The JSON action that returns a single recharge's details can be called by users outside the recharge admin and reporting roles; it should be limited to them. Users tied to a storing center should also always get their center's own recharge account, whatever account id comes in the request.

GetRecarga has no Authorize attribute of its own, so any user who reaches the controller can fetch a recharge by code. I will restrict it to "Administrador Recargas" and "Reportes Recargas", the admin and reporting roles. It still needs a check whether those are exactly the roles the other recharge views use, so that no existing caller loses access.

In the action further down, when the user has a StoringCenter, storingCenterId is set to that center's id. The code then looks up the center's accounts and keeps only one whose RechargeAccountId equals the incoming RechargeAccountId. That makes the lookup do nothing. On a match it writes back the same value. With no match the incoming id stays as it was. I will drop the filter and take the first account from GetStoringCenterAccounts, so the center's account replaces whatever was sent. If a center has several accounts, FirstOrDefault picks one by the provider's order, which is probably acceptable but worth a look. A center with no accounts leaves the id untouched. Tests should check that a user without either role is refused GetRecarga. They should also check that a center user who submits a foreign account id ends up with the center's account.